The arc shape works out a point on its circle from an angle in two separate places: when finding the point at a given distance along the arc, and when adding the quarter-circle extreme points to the bounding box. The formula is written out in full each time. I want it written once, so the two cannot drift apart, with no change in behaviour.

In the arc shape, `At(s)` turns a distance along the arc into an angle, `startAngle + Math.Sign(sweep) * s / radius`, and then builds a `PointD` from `centre` plus `radius` times the cosine and sine of that angle. The bounding-box code walks the multiples of a quarter turn. For each one that lies within the sweep, it builds a point with that same cosine and sine expression and merges a degenerate `ShapeBoundingBox` into `box`. It is the same maths written twice. If someone later changes how points are placed, for example a different angle convention, one copy could be updated and the other missed.

I'll pull the angle-to-point step into a small private helper that takes only an angle. `At` then becomes a one-liner, and the bounding-box loop calls the helper directly. I keep the angle calculation inside `At`, because the box code already has its angles and only needs the circle step. Calling the helper twice for the box's two corners is cheap and gives the same result. Results must not change, so a test should check that `At` and the bounding box give the same values as before, including for negative sweeps.